Test suites that run script graphs each repeat the same boilerplate: build a runner, seed it, subscribe to its output, run one frame. Some tests even borrow the helper from RoomMapTests. Any game test should be able to run a graph and get its named outputs in one call.

Today RoomMapTests has a public static Run(Graph, int seed = 1). It creates a GameObject with a ScriptGraphRunner, assigns the graph, calls SetStaticSeed, captures the dictionary passed to OnProcessed, calls RunAsync, advances one Engine.RunFrame, and returns the result. TextureNodeTests reaches across to RoomMapTests.Run. MapTests writes the whole sequence out by hand in ConnectionCenterPointsAreTheTruncatedMidpoints. All three classes derive from GameTest, so the base class is the natural home. I'll make Run a protected static there, keep the same body and default seed, and add the SyveZo.ScriptGraph using.

After that I remove the copy from RoomMapTests. TextureNodeTests and the MapTests test then call Run(graph) directly. Other test files may also build runners by hand and probably deserve a look. One edge case stays as before: the helper still assumes the graph finishes within a single RunFrame. If it doesn't, the helper returns null rather than failing loudly. The existing assertions on outputs like "Centers" and "Texture" should keep passing unchanged, which pins down that behaviour.